The `QueueMinfosRepeat` method uses a throwaway local name, `logger2`, for its second logger, which writes to the "QScript" log. That makes the code harder to read. Give the local a name that says what it is. Nothing in the logged output or the queueing behaviour should change.

Right now `QueueMinfosRepeat` writes its "Queue Repeat" message twice. The first write goes through the class's `logger`. The second goes through a local fetched with `NLog.LogManager.GetLogger("QScript")` and called `logger2`. After that it calls `NewMinfosScriptManager.QueueRepeat` with the Minfos URL, user name, password and the repeat's `ScriptCode`. The name `logger2` only tells a reader that this is a second logger. It doesn't say which target it feeds. This is part of a wider naming cleanup that also fixes names like `patiendJson` and `oAd` elsewhere.

I'll rename the local to `qscriptLogger` and leave the logger name string, the message format and its arguments exactly as they are. I could have moved the logger into a static field like `logger`, but that would change how the logger is obtained, not just what it is called, so I'm keeping this to a pure rename. The local is used only inside this method, so nothing else needs updating. No new test is needed beyond a build and the existing runs, because the log output and the queue call stay identical.